The report round-trip test triggers nullable-reference warnings. It asserts on the result of `BugReportClient.MineAsync` in several places. The null-forgiving operator covers some of those uses but not the calls to `CountUnseen` and `MarkSeen`, which still receive a possibly-null list. The test should compile without nullable warnings so that real warnings stand out, and its behaviour should not change.

In the test, `mine` is declared with `var` straight from `await BugReportClient.MineAsync(cfg, default)`. That result is nullable, so the variable is nullable too. The first `Select` and the later `Single` silence the compiler with `mine!` at the point of use. `CountUnseen(mine)` and `MarkSeen(mine)` get the bare variable, though, and each of those calls raises a nullable warning. Adding more `!` at every call site would work, but it spreads the assertion around and is easy to miss the next time a call is added.

I'd rather apply the null-forgiving operator once, on the awaited result: `(await BugReportClient.MineAsync(cfg, default))!`. Then the variable's null state is not-null and every later use is clean. The reassignment after the status file is written needs the same wrapping, or it would make the variable maybe-null again for the uses after it. The `mine!` at the `Select` and `Single` calls can then become plain `mine`. The test's meaning stays the same: a null here still fails at the first use, just as before. No new assertion is needed. The test already pins the returned ids, the stored `LogSource`, and the unseen counts going from 0 to 1.